When a case is switched from field to metric units, the condensate/gas ratio box keeps its bbl/MMscf number while the GORs and water quantities around it are converted. It should convert to sm³/sm³ and back, with a matching caption, so metric cases carry a correct ratio.

The metric branch of the unit switch converts txtRsi and txtRsf by multiplying by the barrel volume and dividing by the cubic-foot volume. It does nothing with txtCondCGR, so the box silently changes meaning when the units change. The ratio is in bbl/MMscf, and the metric unit I want is sm³/sm³. So I apply the same barrel-over-cubic-foot factor and also divide by 1,000,000 for the "MM". I use "sm³/sm³" rather than the sm³/Msm³ that the metric CGR captions use. The resulting numbers are tiny, since 20 bbl/MMscf comes out near 0.00011229, so the "F6" format the neighbouring boxes use would drop significant digits. I format with "F8" instead. As with the other boxes, an empty box is skipped and text that does not parse becomes 0.

Other parts have to change with this. The reverse conversion back to field units needs the inverse factor. The captions need to say bbl/MMscf or sm³/sm³ in every field-type and units branch. Saving should write the box's value in the case's units, because after a metric Calculate, CondensateCGR probably still holds bbl/MMscf. A test should pin down that 20 becomes 0.00011229 to 8 places and comes back to 20. It should also check the metric caption, that the value survives a save and reopen, and that a gas case converts the box too.